Searching the personnel leave list by leave type does not work. When a leave type is chosen in the list form, the search builds its filter on a field the leave record does not have, because the record keeps its type in `Tipi`. As a result, filtering leaves by type, alone or together with a doctor, probably fails or returns nothing. This should be fixed so that searching by doctor and type lists the matching leaves. The whole leave flow should also be covered by a test: a request over the yearly limit is refused, a leave spanning the 23 April holiday gets the right end date, and the saved leave appears in the search.

The list form's search builds a `Filtre` for the leave type from `zSelectedTextBoxIzinTipi` using the property name "IzinTipi". It then builds a second filter for the personnel from `zSelectedTextBoxPersonel`. On `PersonelIzin`, though, the type lives in `Tipi`, so the type condition points at a member that does not exist. The fix is to filter on "Tipi". I considered adding an `IzinTipi` alias on the entity to match the form. I rejected that because it would add a second name for the same data, and the property the rest of the code already assigns is `Tipi`. How the personnel filter is then combined with the type filter is unchanged by this fix, and I should check that both are applied together.

The rest of the leave flow has no coverage, so I am adding an end-to-end test. It opens `PersonelIzinListForm`, adds a new record and takes the `PersonelIzinEditForm` that opens. It then sets a doctor, the "Yıllık İzin" type and a start date of 22 April 2025. It asks for 25 days and runs `zCommandIzinBul_Execute`. Saving must then throw a `NullException` whose `Source` mentions "İzin Limiti". That 25 days exceeds the entitlement depends on the existing doctor fixture and type data, which I need to confirm. Next the test drops the request to 2 days and reruns the calculation. This also checks that recalculation replaces the earlier result instead of keeping stale values.

For the 2-day case, the test pins `BitisTarihi` to 25 April 2025 and requires `Aciklama` to mention "23 Nisan". That makes the holiday visible in the calculation rather than just counted silently. After saving, the test rereads the entity by `ID` to confirm the end date was stored. Finally it sets both list selectors and runs `zCommandGoster_Execute`. The grid must contain this leave with `IzinSuresiGun` of 2, which is exactly the combined search that the wrong property name breaks.